The scoreboard code, like several menu and popup classes, is full of explicit casts to NuiBaseControl before touching scale, localPosition, hidden, hiddenRecursive or disabledRecursive. The fields already are controls that expose those members, so the casts add nothing but noise. They make the layout logic in the big-box fitting, bar positioning and refresh code hard to read and review. I want these property accesses written directly on the fields, with identical runtime behaviour. This class comes first, and the same cleanup applies to the end-of-stunt popup and the menu pages.

Right now every write or read of a base-control property in InStuntScoreboard goes through a parenthesised cast: `((NuiBaseControl)this.m_BigBoxText).scale`, `((NuiBaseControl)this.m_ScoreBar).hidden`, `((NuiBaseControl)this.m_RewardBoxes[i]).hiddenRecursive`, and so on. The logic around them is simple. The big-box text starts at a scale of 0.8 and is shrunk by 590/width while its measured width exceeds 590. If the final x scale is below 0.55, it falls back to the flow text box at 0.6, or at 0.45 when the text is longer than 32 characters. After that, positions are chosen from the per-bar position arrays, and Refresh toggles visibility flags. The casts obscure all of this.

The casts are redundant because the field types presumably derive from NuiBaseControl and inherit those members. Text controls such as m_BigBoxText already use `.text` and `.spacing` directly, and m_GoldTrophyBox uses `.textureIndex` directly. Dropping the cast leaves member lookup to the declared type. Since these are property accesses through inheritance, the compiled call should be the same.

One thing I have to check before removing a cast: whether any derived control type declares its own `scale`, `hidden`, `localPosition` or `hiddenRecursive` with `new` rather than override. If so, the cast currently forces the base implementation, and removing it would silently switch to the derived member. The change is only safe if that hiding does not occur. I'll look at the text, box and container control classes for any such redeclaration. If I find one, I keep that particular cast. A cast that is sometimes needed would be a reason for the pattern, but nothing in this class suggests any of them is.

The alternative of keeping casts and adding a helper, or caching `NuiBaseControl` locals, would just move the noise around. Plain member access is the clearest option. I'm keeping `this.` so the lines stay close to their neighbours, and I'm not touching the arithmetic, the thresholds, the pass limit or the ordering of visibility writes. The reward loop first hides all NUM_REWARD_BOXES boxes, then unhides and positions only the earned ones with index below NUM_REWARD_BOXES. That loop stays exactly as it is, and so do the `m_Hidden` early-out in Refresh and the choice between m_BigBoxPositions[0] and m_BigBoxPositions[1].

The same pattern appears elsewhere and should be cleaned in the same pass so the codebase is consistent. That covers EndOfStuntPopupBox's button layout and friend-challenge branch, and the m_Root show/hide in NewMenuPage's enable and Disable. It also covers NewTopGarageMenuPage's disabledRecursive toggling on popup open and close. A quick search for the cast text will find the remaining spots. Each needs the same hiding check.

Since behaviour should not change, a test would pin down the observable layout. With a long message, m_BigBoxText should end hidden and m_BigBoxFlowText should take the text at 0.45 scale when the text exceeds 32 characters, or 0.6 when it is shorter. A short message should keep a scale no larger than 0.8 with width at most 590. Refresh with each bar flag toggled should set the matching bar and label hidden states. Rewards should unhide only boxes for positive rewards. If those results match before and after, and the project compiles without new warnings, the cleanup is sound.